The mobile device plugin refers to the iOS platform value under mixed spellings (`iOS` in some places, `IOS` in others). It no longer lines up with the core remoting `RemotePlatform` naming, and `IRemoteEndpoint` can resolve ambiguously. The plugin should compile cleanly again while treating Android and iOS devices exactly as before.

The known-endpoints loop keeps only endpoints whose `info.Platform.MobilePlatform` is `RemotePlatform.Android` or `RemotePlatform.iOS`. Elsewhere in the plugin the same check is written as `RemotePlatform.IOS`, or as `iOS` again in deploy, app-list and double-touch code. The member is probably now spelled `Ios`, so every comparison and switch case in the plugin has to use that one name. I could add a compatibility alias in core instead, but that would keep three spellings alive. Renaming the call sites is mechanical and leaves the logic unchanged.

While touching the usings, I'm dropping `Ranorex.Core.Utils.Net` and `Ranorex.Plugins.Mobile.Util`, which look unused here; that needs a compile check. I'm also pinning `IRemoteEndpoint` to `Ranorex.Core.Remoting` with a using alias, because another imported namespace probably exposes a type of the same name. The other files get the same rename and cleanup.

A test should confirm that iOS endpoints still pass the discovery filter, and that iOS over USB still takes the USB deploy path.